The tender, bid and on-site rule test classes each carry a private copy of the same assertion: the result must be "未通过" and its findings must match the expected list in any order. Each also repeats the red ★ failure marker string. The copies have drifted. The tender version always adds the marker, the on-site version never does, and the bid version adds it only when a message has no markup. I want one shared assertion with a single, predictable rule, and the marker defined once. Existing test expectations should keep passing unchanged.

Right now each of the three test classes has its own `AssertFindings` next to its own `Check` helper and its own `Fail` constant holding `<span class="r_f">★</span>`. All three first check that `result.Result` is "未通过". They then compare the sorted expected strings with the sorted `FalseList`. They differ only in how they build the expected strings. `TenderRuleTests` prefixes every one with `Fail`. `OnSiteRuleTests` takes them verbatim. `BidRuleTests` prefixes only when the string does not start with "<", so a message that carries its own markup passes through. One example is the unquoted `<span class=r_f>★</span>` that the measures rule emits.

The cause of the drift is copy-and-adjust. Every family needed a slightly different convenience, and nothing tied the copies together. I want a single shared helper in the `Data` class, which every test class already uses for `Rules`, `Bid` and `Unit`. The marker constant moves there too. `Data` needs `using Xunit` for `Assert`. It already imports `System.Linq`.

Of the three variants, the bid one is the only rule that covers all the callers, so I'll adopt it. Tender expectations are plain messages, and as far as I can tell none of them start with "<", so prefixing whatever lacks markup gives the same strings as before. On-site callers already pass either `Fail + ...` or `Encoded(...)`. `Fail + ...` starts with "<" and goes through untouched. `Encoded` probably prepends the marker in front of the HTML-encoded message, which would also start with "<". That still needs a look before I rely on it. If it does not, those assertions would gain a second marker and fail. That is loud rather than silent, but I'd rather know going in. I could make on-site callers drop their explicit `Fail +`, but leaving them as they are keeps this change purely mechanical.

One edge of the "starts with <" rule is that a genuine plain message beginning with "<" would escape the prefix. None of the rule texts here look like that, since they all begin with Chinese table names. The warning-level expectations with the `b_f ☆` marker are asserted directly with `Assert.Equal` rather than through the helper, so they are unaffected. The helper also still insists on "未通过", so it cannot be used for level-1 warnings that pass. That stays correct.

For the call sites, each class loses its private `AssertFindings`, and its calls become `Data.AssertFindings`. I'll keep a local `const string Fail = Data.Fail` in each class. `OnSiteRuleTests` still concatenates `Fail` into expectations, and the others may use it elsewhere, so an alias avoids touching those lines while leaving only one definition of the literal. The `Check` helpers stay per class because they call different validators: `ValidateZBFile`, `ValidateTBFile`, and `ValidateSXJFile` with a null third argument.

No new test is needed. The existing suites themselves pin the behaviour down, and every current expectation should pass exactly as before. In particular, the tender findings must still match with the marker added, the bid mixed lists with pre-marked entries must still match, and the on-site lists built from `Fail +` and `Encoded` must still match. Any double-prefix or missing-prefix mistake in the shared helper would show up immediately as a mismatch in one of those families.